Several rounds in the LevelInfo level data still spell out their piece and obstacle scales as inline vectors, such as 0.8, 1.1, 1.4, 0.5, 0.7, 0.35 and 0.9, instead of using the shared scale presets the class already keeps. Because of this, the same sizes are typed in many places, and retuning one size means hunting down every copy and risking a mismatch between rounds. The scale assignments should all refer to the shared presets. The in-game sizes must stay the same, and a size change should only need to be made once.

Right now `_round.P_Sca` and `_round.O_Sca` get their values in two ways. Some places use array initialisers and others use per-index loops, and most loops branch on index conditions such as `i == 5`, `i >= 1 && i <= 4`, `i < 3` or `i == 0`. In the spots I want to fix, the vector is written inline every time. The values are 0.8, 1.1, 1.4, 0.5, 0.7, 0.35 and 0.9, always with zero z. The class probably already has named presets (`sca8`, `sca9`, `sca12`, `sca14`, `sca15`, `sca16`, `sca18`) that other rounds use. The names don't say what size they hold, so I can't trust them. I have to check each one's declared value before I use it.

Going by their declarations, the mapping I expect is: 0.8 → `sca9`, 1.1 → `sca12`, 1.4 → `sca15`, 0.5 → `sca14`, 0.7 → `sca18`, 0.35 → `sca8`, 0.9 → `sca16`. The main risk is that one preset holds a slightly different value than the literal it replaces. That would quietly resize pieces in a round, so I compare every declaration against the literal before I swap it. I keep the branch structure and loop bounds exactly as they are. This only changes where the value comes from, not which indices get it.

I could add a helper that builds a uniform scale from a float, or pull the sizes into a table. But presets already exist and other rounds already use them, so the smallest consistent step is to reuse them. A new mechanism would just leave two parallel styles. Vector3 is a struct, so assigning a preset copies its value. Later writes to `_round.O_Sca[i]` can't change the shared field, and `_round` being reused between `AllData.Add` calls is no more of a problem than before.

One edge case matters: the presets have to be set up before these level-building routines run. If they are static readonly or initialised fields, that holds. If they are filled in during something like Awake, I need to confirm the order. Otherwise the rounds would get zero vectors, and every piece would vanish. I also leave the positions alone, such as `O_Pos` and the `P_Pos` entries next to them, because they aren't scales and have no presets.

For verification, a test or a quick editor check should build `AllData` and confirm that every round's `P_Sca` and `O_Sca` entries equal the old literal values, index by index. That covers the conditional branches: index 5 in the piece loop, indices 1 to 4 and the else path in the obstacle loops, and all 36 obstacles in the uniform 0.35 round. Comparing a snapshot of the scales before and after the change is the simplest way to show that nothing visible has changed.